The tow truck mod has two source files that each define a TowTruck class with its own constructor and T-key handler, so they cannot build together. Pressing T should tow the current vehicle when the player is driving and call the service when on foot.

Right now this file holds the on-foot logic. OnKeyUp checks that T is pressed, the player is not in a vehicle and no timer is running, then sends a mechanic and starts the 60000 ms wait. The other file also declares TowTruck, with its own constructor, empty OnTick and OnKeyDown, and an OnKeyUp that handles T while in a vehicle through playerPed. The two clash on the class name and on every member they share. Deleting one file would lose a feature, so I'll make this class partial and keep it as the only place that builds the object and subscribes to events. The other part keeps just its in-vehicle handler, renamed OnKeyUpInVehicle.

Here I add the playerPed and player fields, set them in the constructor, and call OnKeyUpInVehicle first in OnKeyUp. The two branches check opposite IsInVehicle conditions, so one key press should not fire both. The local player in OnKeyUp hides the new field, which is harmless but worth remembering. Tests should cover three cases: T on foot spawns a truck and mechanic that tow the nearest car; a second call within 60 seconds of game time is refused; and T inside a vehicle tows that vehicle and shows its subtitles.